The events screen cannot colour an event by its priority, and it cannot remember which events of each kind the user has already seen. Rows in the event grids should take the colour of the event's priority, or no colour when the event has none. Opening the screen should record the newest event of each kind as seen.

The event grids in pnlEvents_Alarm need two things from this helper class. First, a colour per event. The colour lives in systemeventpriority.ColorID, and an event reaches it through systemeventpriorityevent joined on Priority. So I look up the ColorID for an EventID and pass the EventID through clsCommon.ToInt. When an event has no priority row, or the lookup comes back empty, I return "0", which means no colour, because GetGridColorBuColorID probably expects a ColorID string and should not get an empty one. Second, a last-seen marker per kind of event. Each kind is keyed by the source its events are logged under in eventlog.

For the marker I write into eventlastviewsource with REPLACE INTO. That way one call covers both the first sighting and every later update, and I do not need a SELECT followed by an INSERT or UPDATE. A null source becomes an empty string, the same as GetEventLogMaxID does, so both sides agree on the key.

Both queries use parameters through Params and do not build SQL by concatenation the way the ALTER TABLE helper beside them does.

Tests should check three things. An event with no priority gives "0". A valid priority gives its ColorID. Calling the update twice for the same source leaves one row holding the second LastID.